The friend window's platform-friend label does not reliably say "QQ" or "WeChat" for the player's current platform friends. It is checked against platform-type values rather than friend-type values. It should read IDS_FRIEND_QQ for QQ friends and IDS_FRIEND_WX for WeChat friends.

In FriendUI, the code reads the friend-type byte from FriendData.GetCurrentMsdkFriendType(). It then compares that byte with (byte)eThirdPlatType.QQ and (byte)eThirdPlatType.WX to pick the text for mMsdkFriend_text. But that value is a friend type, not a third-party platform. The two enums probably number their members differently, so the label can get the wrong string or keep whatever it had before.

The fix is to compare against eMsdkFriendType.qqFriend and eMsdkFriendType.wxFriend. That keeps the comparison in the same domain as the stored value. Translating between the two enums is another option, but it would add a mapping nobody needs. The same mismatch sits in RefreshRelationIcon for the QQ/WX icons and in MsdkFriendPlane for the empty-list text, so I'm fixing those together. A type that matches neither branch still falls through and leaves the text untouched, which stays as it is. A test should set each friend type and check that the label resolves to IDS_FRIEND_QQ or IDS_FRIEND_WX.